When an image is converted into a pattern element, the conversion has no way to record on a row's colour-index data whether the colour indexes are switched on. It needs that flag so converted rows show their mapped colours.

Today INeedleDataColorIndexRw is only a marker over INeedleDataBaseRw<Key16>. It carries the per-needle Key16 values and nothing else. The image-to-pattern conversion maps image pixels to colour-table keys and fills these rows. It also has to mark the row as using colour indexes, and the interface offers no member for that. A caller holding the front or rear colour-index interface therefore cannot set the flag without casting to a concrete class. So I am putting a read/write bool, EnabledColorIndex, on the shared base interface instead of on the front and rear interfaces one by one. The front and rear concrete implementations then each get a plain auto-property that keeps whatever value is set.

Something to watch: the front and rear implementations return YBB's product via an "as" cast when IsWriteable is set. That cast can be null, so callers that set the flag through those accessors need a null check. The conversion code that sets the flag still needs a look. A test should cover both front and rear: it should set EnabledColorIndex through the interface and read the same value back, and it should check that a fresh instance starts at false.